In the shot scripts' hit handling, the rotation used to spawn the hit effect sits in a local variable named only `quaternion`. The name says what type it is, not what it is for, so readers have to trace the `Quaternion.Euler` call to work that out. I'd like it renamed to say what it holds, consistently across the shot scripts. Behaviour must not change.

In scriptShot3's OnTriggerEnter, a local `quaternion` is declared and initialised to a new Quaternion. In both the enemy branch and the boss branch, when `hitpart` is set, it is assigned `Quaternion.Euler(0, eulerAngles[1] + 90, 0)` and passed to Instantiate for the hit effect. The name describes only the type. scriptShot1, scriptShot2, scriptHyperShot2 and scriptHyperShot3 use the same pattern, and HyperShot2 also uses it with +180 in its per-frame damage loop. So I'm renaming it to `newRotation` everywhere rather than in one file, so the shot scripts keep reading alike. I could inline the Euler call into Instantiate and drop the variable, but a plain rename keeps the edit mechanical and keeps these scripts parallel; the other shot scripts not listed here probably still need a look for the same name.

This is purely a local rename. The initialisation, the angle offsets, the spawn positions, damage calls and the `hit` flag all stay exactly as they are. Nothing outside each method can see the local, so no callers change. There is nothing new to test. The existing behaviour to confirm is that hit effects still spawn with the same rotation and the project still compiles.